When mMail is pointed at a body file that cannot be read, such as one that does not exist, the failure is not reported the way a failed send is. It should be written to the error file as "Erro: ...", so callers get one consistent way to detect that the email was not sent.

Right now, in mMail, the body file is opened with a StreamReader and read into strBody before the try block. The try/catch only covers building and sending the MailMessage. A missing or unreadable body file throws outside that block, so it never takes the path that writes the error file. The reader is also never closed. The fix is to move the read inside the existing try and close the reader once the content is read. That is better than adding a separate catch just for the body, because every failure then goes through the same handler and the same "Erro: " output. The body is also read before the message is built.

On the test side, I am turning FalhaNoEnvioVaiParaMMailErr into a Theory with two cases: the existing "corpo.html", and a "sem-corpo.html" that probably doesn't exist. Both use a free port, so the send itself would fail anyway. For each case the test should confirm that "Email enviado!!!" is never printed and that the error file starts with "Erro: ".